The hull girder ultimate strength assessment gives no ultimate capacity for a section that has longitudinal stiffeners. Element identification fails because the assessment does not use the project's own stiffener library. It reads a fresh, empty project library, and that library's stiffener list is null. Any section carrying a longitudinal therefore loses its whole result, not just the stiffener. The assessment should take stiffener profiles from the library the project actually holds. A side longitudinal should then come out as an ordinary stiffener element with the right profile dimensions, such as its flange shear area.

In the rule engine's ultimate strength setup, the constructor fetches the principal particulars through ModelManager.GetPrincipleParticularsModel(). It then fills m_projectLibrary with ModelManager.GetModel<ProjectLibrary>(). As far as I can tell, that generic call gives back a newly made ProjectLibrary rather than the one attached to the open project. On a new ProjectLibrary, StiffenersList is null. The element identification looks each stiffener's StiffProfile up in that list, hits the null and throws, and the section gets no ultimate capacity at all. Sections without stiffeners probably never reach the lookup, which would explain why half-box tests with bare plating pass.

ModelManager already has GetProjectLibrary(), the accessor meant for the project's own library. The fix is to call that in the constructor instead of GetModel<ProjectLibrary>(). I could instead null-guard the lookup, or fall back to an empty list. That would only hide the fault: the stiffener would then have no profile and give a wrong element, when the real profile is in the project. I still need to check that GetProjectLibrary() returns the instance that root.ProjectLibrary points at in tests. That is what the test relies on.

To test it I need a half box that carries a stiffener. The existing UltimateStrengthOfHalfBox helper builds the root and section, sets DoubleBottomHeight, and then runs the calculator through reflection. I'll add an optional Action<Root, SectionModel> addTo callback. It runs after the section is built and before the calculator is fetched, so a test can add things to the model. With a default of null, existing callers keep working unchanged.

The test adds a 200 x 10 FLAT profile to root.ProjectLibrary.StiffenersList with StiffProfID 1, the number the library screen would give the first profile it takes in. The side strake's first EPP is cut to end at Z 1500, and a second longitudinal EPP, ID 4, runs from there up to 6000 at Y 4000. That EPP has to be registered in three places: the strake's EppList, the section's EppList, and EppIDlistForStrakeID for strake 2. The stiffener, ID 10, sits at the joint (4000, 1500) with profile 1. It needs EppListForStiffenerID mapping it to EPPs 2 and 4, and StiffenerIDListForStrakeID mapping strake 2 to it. It also needs an LSStiffener in LocalScantlingResultsModel.Instance with corrosion addition 0, because the element reads its corrosion from there.

Because LocalScantlingResultsModel is a singleton, that scantling entry outlives the test. Other tests in the class that count stiffener results could be affected, so I should check whether anything clears it between tests. Placing the stiffener exactly at the EPP joint also covers the case where a stiffener is shared by two plates.

The assertions should show that the library was really read, not just that the code no longer throws. OrdStiffEleList has to hold exactly one element, with StiffenerId "10". ShearAreaOfFlange should be 10 mm: the web thickness less half the corrosion addition, and with corrosion at 0 that equals TW. That value only comes out right if the profile was found in the project's library. Before the fix, the calculator throws during identification and the test fails, which is what I want it to pin down.